In FxGainStar, every method that places the floating text projects a world position to the screen. It stores the result in a local called `impPos`. The name is unclear and doesn't say the value is a screen-space point. Readers have to work out from `WorldToScreenPoint` that the offsets of 50, 100 or 150 are pixel offsets in screen space. Please rename that local in each of these methods so the name says it is a screen position. Behaviour must not change at all: same positions, same offsets, same scaling and colour handling.

Each display method in FxGainStar starts the same way. It activates the object and calls `Camera.main.WorldToScreenPoint(worldPos)` into a local named `impPos`. It zeroes `textPoint.transform.localPosition`, then sets `textPoint.transform.position` to that value plus a vertical offset. Most methods use 50, one uses 100 so the text clears a point label at the same spot, and one uses 150 after shrinking the scale to half. After that each method forces the text colour's alpha to 1. The comments around this code already explain that the text lives in screen space, but the variable name is opaque. Its meaning is unclear, and it gives no hint that the offsets are screen pixels rather than world units.

The fix is a pure rename of that local to `screenPos` in every method where it appears. I'm keeping it local to each method and not pulling the projection-plus-offset into a shared helper. The methods differ in offset, scale handling and what follows. A helper would be a behavioural refactor with its own risk, and that isn't what's being asked for. The existing comments stay as they are, and they read better once the variable name matches what they describe.

There are edge cases I'm deliberately not touching. A null `Camera.main` would still throw, as the comment notes. The half-scale method still leaves `localScale` at 0.5 on reused instances. Fixing either would change behaviour, which is out of scope for a naming cleanup. The order of operations also stays identical: clearing `localPosition` before assigning `position`, and setting alpha afterward.

Since the variable is method-local, nothing outside each method can reference it. So no other code in the project should need updating for this rename. I still need to check that every occurrence inside each method is renamed, declaration and use. That includes the overloads with 100 and 150 offsets and the method that starts the scale at zero for the pop-in tween. The compiler will catch any missed use. I should also confirm no method already declares a `screenPos` that would clash, though the scopes are separate.

A test, if any, should pin down that behaviour is unchanged. For a known camera and world position, each overload should place `textPoint` at the projected screen point plus its own offset (50, 100 or 150 on y). Alpha should end at 1, and the scale effects should match what they were before.